The metadata dock panel is now built entirely in code, yet its class still carries leftovers from when it loaded markup. These are a parameterless constructor that calls the markup loader, and a set of event handlers that markup used to attach: view-mode combo selection, tab selection, and clicks on Apply, Revert, load detailed tabs, locate place, apply AI, generate AI and apply AI to IPTC. They probably keep the views project from building, and they make it unclear which code actually drives the panel. I want the panel to have one clear construction path and no dead handlers, with the same behaviour for users.

The class has a public parameterless `MetadataDockPanel()` that does nothing except call `InitializeComponent()`. Directly after it sits a documented routine that builds the whole panel in code instead of loading markup. That routine registers every named control in a local name scope and attaches and completes the scope only at the end, so `FindControl` lookups such as `MetadataLoadingOverlay` resolve afterwards. With no markup behind the panel, the old constructor either conflicts with the code-built path or calls a loader that has nothing to load. I think that explains the build trouble, though I still need to confirm what the code-built constructor is named. The sibling dialogs show the same cleanup in progress. `AstroIntegrationDialog` drops its hand-written `InitializeComponent` wrapper around `AvaloniaXamlLoader.Load`, and `MetadataProtectionDialog` moves to the current `UnprotectedBatchAction` names, `Apply` and `Cancel`.

The handlers at the bottom of the file are named and shaped for markup wiring. Each click handler reaches into `DataContext` as `AppState`, checks `CanExecute`, and then either runs the command or starts the async version without awaiting it. `MetadataTabControl_SelectionChanged` is empty. If I kept them only so they might be wired from code, I would be duplicating what command bindings already give: a Button bound to a command respects `CanExecute`, and async relay commands report their own progress and errors. I remove them rather than re-hook them. First I need to check that the code-built buttons actually bind `ApplyMetadataCommand`, `RevertMetadataCommand`, `LoadDetailedMetadataTabsCommand`, `LocatePlaceNameFromAiGpsCommand`, `ApplyAiMetadataHintsCommand`, `GenerateAiMetadataForSelectedThumbnailCommand` and `ApplyAiResultsToIptcCommand`. If any of them were never bound, that button would go dead silently.

The view-mode combo handler deserves the most care. It writes `state.MetadataViewMode` only when the selected index differs, where index 0 is essentials and 1 is full, in the order the items are added. It then calls `UpdateComboBoxSelectedItemBrush` to restyle the box. The change check exists so that programmatic selections echoing the current mode do not write the state again and restyle. Before deleting the handler I need to make sure the code-built combo box keeps that mode in sync through its own binding or its own selection hook, and still refreshes the selected-item brush. If it does not, I have to carry that behaviour over instead of dropping it.

Nothing else in this file should change. The property helper near the end, which binds when it is given a binding and otherwise sets the value, stays as it is. I should also search the project for any remaining reference to the deleted handler names or to `new MetadataDockPanel()` outside the code-built path, because those would now fail.

A test should create the panel with an `AppState` data context and check four things. `FindControl` must return the loading overlay. Changing the combo selection must update `MetadataViewMode` and restyle the box exactly once. Setting the mode to its current value must not cause a write. Each action button must run its command only while that command can execute.